The training history screen shows the target employee's header (avatar, name, position) differently from the other history screens. Its avatar is loaded with default settings instead of the small, accent-tinted style the header should use. The file also carries leftover charting imports it doesn't use, and the reset of the cached training history is easy to misread because a local variable shares its name.

When a target employee is present, this activity calls Graphics.LoadAvatar with only the profile-picture URL and the image view. The avatar therefore gets whatever size and tint LoadAvatar applies by default, which probably isn't the compact header look. I want it to ask explicitly for the small avatar size and for the default accent alpha, cast to int. That way the header matches the absence, appraisal and pay slip screens that show the same target-employee block. I still need to check that those screens pass the same arguments, so all of them really agree.

The Mikephil charting usings serve nothing here, since this screen probably draws no chart. Removing them drops a charting dependency from the file. I need to confirm no chart type is still referenced before I delete them.

In LoadEmployeeTrainingHistory, a local declared later shadows employeeTrainingHistory. A bare assignment at the top reads ambiguously, and C# may even refuse a simple name that is used before a same-named local is declared in that scope. Writing this.employeeTrainingHistory makes it clear the field is being cleared. The behaviour stays as the comment describes: the field stays null until the call completes, and an exception leaves it null.

A test should pin three things: the header avatar renders at the small size with the accent alpha, a failed load leaves the history null, and with no target employee the signed-in user's number is used.